The granny fog ("tuman") decoration generators store the result of starting GrannyTumanBehaviourCommand in a local named just `c`. The name says nothing about what the value is, and it is the handle that the life-finished responder hangs off. Give it a descriptive name in this generator and in its sibling generators so they read alike. Behaviour must not change.

In this generator, the object is placed two to three units in front of the Girl depth. The code then runs MonoCommand.ExecuteOn<GrannyTumanBehaviourCommand> with a fixed set of parameters and keeps the result in `c`. Its only use is to attach a Responder<StateCommand> for OnTumanLifeFinished to its AsyncToken. The other fog generators follow the same pattern with different numbers, and each also uses `c`. A reader has to look back at the call to learn what `c` holds, which matters because the comments make clear that removal from the list and return to the factory depend on that responder.

I'll rename the local to `behaviourCommand` in each generator and leave the parameter values, the depth placement and the add/remove bookkeeping comments alone. I'm not extracting a shared helper even though the calls repeat, because each generator uses different ranges and that would be a larger refactor than a naming fix. This is a pure rename inside method scope, so there are no new edge cases. A compile plus a quick check that the fog still fades out and gets recycled is enough, and no new test is needed.